The summary report PDF code no longer builds. It still refers to signals by message IDs that the project no longer defines, such as VehicleSpeed, EngineSpeed, ABSActive and DriverSeatbelt. It also calls the PDF library by member names the library in use now spells differently. Until it compiles, no daily, hourly or per-minute summary report can be produced.

The report should build again against the current message IDs and PDF library. It should show the same eight value columns with the same headings and number formats. It should also get test coverage that checks the generated PDF really contains those headings and values.

The report defines its columns in two parallel structures. `_columnHeadings` holds eight labels: the speed unit label, "Accel (G)", "Decel (G)", "RPM", "Throttle", "ABS", "E-Master" and "Seat Violations". `_columns` maps a `MsgID` to a format string for each of those columns, in the same order. The three sample-data generators (daily, hourly, per-minute) fill `SummaryLine`s using the same eight IDs. Document setup, the rotated heading templates and the table factory call the PDF library directly.

The build breaks for two reasons. First, the IDs the report uses are not the names the message set carries now. Other code, such as the fire-run marker generation, reads `MsgID.VSPEED`, `MsgID.ENGINERPM` and `MsgID.EMASTER`, so those are the current names. Second, the PDF library in use spells things differently: `PageSize.Letter` instead of `LETTER`, `SetRgbColorFillF` instead of `SetRGBColorFillF`, and `BaseColor` where the old code built a `Color`. I still need to confirm that `BaseColor` accepts a `System.Drawing.Color` in this version.

I could bring back the old ID names as aliases in the enum. That would only hide the mismatch, and some of the old names never described their column anyway. `EngineHours` fed the "E-Master" column, `DriverSeatbelt` fed "Seat Violations", and `ActualEnginePercentTorque` fed "Throttle". So I will map each column to the ID that carries the signal its heading names: `VSPEED`, `ACCELERATION`, `DECELERATION`, `ENGINERPM`, `THROTTLE`, `ABS`, `EMASTER` and `SEAT_STATE_01`. For the library calls, I will just use the current spellings; the behaviour should be the same.

The headings, their order and every format string stay as they are. The table's nine columns (time or date plus eight values) still line up. Throttle is stored as a fraction and printed with "{0:0.0%}", so the new `THROTTLE` source must also deliver a fraction; that needs a check. The ABS and E-Master columns may hold booleans rather than numbers. The rendering code appears to turn those into text such as "On", which the test asserts, so a numeric format must not be forced on them. Missing data should still render as "- No Data -".

Beyond the dictionary, the same renames have to go through all three sample-data generators. Otherwise they would still fail to compile, or would fill IDs the report never reads. I will also look for any other use of the old IDs in the report code.

The test should build a small daily, hourly and per-minute `SummaryData` set and generate the report to a file. It should then read the raw content streams back, including the heading templates. It should assert that every heading appears, "Date" among them. It should also check formatted values: 61.4 as "61", 0.875 as "87.5%", 2150 rpm, 0.25 as "0.3" under "{0:0.0}", times such as "08:00" and "08:01", "On" for a true ABS value, and the truck name. Since saving goes through a file dialog and the shell may not open the result, the test has to answer both dialogs.